On the invoice-creation list, selecting rows does not give the invoice actions the proposals behind them. The list hands out its selected rows as projects, so creating real or dummy invoices from a selection does not work as intended. Users also want to see each selected proposal's invoice, with every sheet of its print definition, before committing to it, because a created invoice cannot simply be taken back. A way to reset the filter to its defaults is wanted too, and on opening the view every box should start at "Alle" unless last-used criteria replace it.

Right now the controller's ViewHatAktionAngefordert sends ErstelleRechnung and ErstelleDummyRechnung to ErstelleRechnungen. That method, and LiefereGültigeAktionen too, ask the view for LiefereSelektierteEinträge<RechnungViewModel>(). The list's selected rows, though, come out as TProject objects, not as invoice view models. So that call probably returns nothing useful. The gate in LiefereGültigeAktionen then never opens, and ErstelleRechnungen returns early on an empty list. The root cause is a type mismatch between what the list selects and what the controller expects.

I don't want to change how the list reports its selection, since other code may rely on it yielding projects. Instead I'll add one helper, LiefereSelektierteVorschläge. It takes the selected projects and filters LiefereEinträge<RechnungViewModel>() to the entries whose Projekt is in that set. Both ErstelleRechnungen and LiefereGültigeAktionen will use it, so the check that enables the actions matches what the actions act on. One thing still needs a look: Contains depends on TProject equality. If the selection returns different instances than the ones held in the view models' Projekt, reference equality would match nothing. A project with several proposals yields all of them, which seems right for "selected rows".

For the preview, I'll add an action value ZeigeRechnungsVorschau. It goes into the valid actions under the same condition as the create actions: at least one selected proposal and ZugriffRechnungswesen.Neu. The handler loops over the selected proposals. For each one it builds a report with BcRechnung.ErzeugeBericht, passing a RechnungsdruckDefinition built from the proposal's TInvoiceRptDefinition and the final flag set to true. What that flag does exactly still needs confirming; it is probably what stops anything from being persisted. The report opens in a BerichtViewerDialog owned by the view's form, and DeAktivieren runs after it is shown, inside a using block. An ExceptionBasis from one proposal is shown through ZeigeFehlermeldung, and the loop goes on to the next one. Several selected proposals mean several viewers, one after the other, which I accept for now.

Filter reset gets its own case, FilterZurücksetzen. It calls FilterView.SetzeStandardFilter() and then AktualisiereListe(), so the list reflects the defaults straight away. I'm not adding it to LiefereGültigeAktionen here. I need to check whether the base class or the view already offers it; otherwise it may never show up. In the view's setup, I'll call SetzeStandardFilter before SetzeZuletztVerwendeteFilterkriterien. That way every box starts at "Alle", and saved criteria replace it only where a file holds them.

Outside this file, the enum AktionWert has to gain ZeigeRechnungsVorschau and FilterZurücksetzen, unless they already exist, along with whatever captions or buttons map actions to UI. The filter view needs a public SetzeStandardFilter.

Tests should pin several things down. Selecting one project enables ErstelleRechnung, ErstelleDummyRechnung, ZeigeRechnungsVorschau and SelektiereAlleEinträge, but only when the user has ZugriffRechnungswesen.Neu. An empty selection enables none of them. ErstelleRechnungen receives exactly the proposals of the selected projects, including projects that have more than one proposal. The preview creates no invoice, and a failing proposal does not stop the others. Resetting the filter restores the defaults and refreshes the list.